The battle phase tests build a fake battle scene that carries far more than the phase flow needs: a scene-root component, a loading-icon prefab, combo, damage, face-icon and skill-description UI, intro and continue managers, a skill window, and extra enemy and player commands. The helper that registers placeholder asset bundles also hands back a prefab that no test uses. I want the fixture cut down to what the managers and phases actually read, so a test that fails points at the phase behaviour under test and not at some unrelated prop.

The scene fixture builds a `BattleSceneRoot` object, inactive, and hangs the battle managers and their serialized references off it. Over time it has picked up pieces that seem to be there "just in case". It adds a `DRSceneRootComp`. It gives `DRPhaseManager` a `RefLoadingUIPf` asset with a `DRBattleLoadIconCtrl` filled in. The lesser enemy gets `CmdPlayerKill` and `CmdEscape` commands. The player unit gets a `RefSkillObj` skill window, a `TweenAlpha` on its active timer slider, and the `CmdMoveRotate`, `CmdSkillTriggerMove` and `CmdFeverAttackMove` commands. At the root it adds a damage label, face icons, three combo components, a skills description window, and disabled intro-wave, intro-boss and continue-UI managers.

Each extra object is one more place where an unrelated change can break these tests. It also makes the fixture read as if the phase flow depended on all of it, which muddies what the tests are really checking. So I plan to remove those pieces and keep what the managers under test need: the phase controls, the enemy and player managers with their core commands, the info bar, health trail, active slider, background, and unit command UI.

The `Bundle` helper returns the prefab it registers with `EngineHost.AddAssetBundle`. If no caller uses that value, it should return `void`, so readers don't go looking for a consumer. I still need to confirm that no call site assigns the result, since changing the return type would otherwise fail to compile.

I could instead leave the full fixture and move the optional pieces into a flag or into per-test setup. That keeps the extras around for some later test, but nothing needs them yet, and a switch nobody uses is the same clutter in another form. If a later test needs, say, the continue UI, it can add that object in its own setup.

The risk is that one of these components is quietly required. `DRFeverModePhaseCtrl`, `DRContinuePhaseCtrl` and `DRTutorialContinuePhaseCtrl` all stay registered on the phase manager. If a test drives into fever or continue, those controls may look for `CmdFeverAttackMove`, a `DRContinueUIManager`, or the combo UI. A `Commands` lookup by name, or a `FindObjectOfType`, could then return null and throw. The phase manager may also read `RefLoadingUIPf` during start or result, and the player ctrl may read `RefSkillObj` or expect a `TweenAlpha` on the timer slider. Before cutting, I need to check each of those reads in the manager and phase code and keep anything that is dereferenced on the paths these tests run. Components that are only touched behind null checks, or only in phases the tests never reach, can go.

Nothing outside this fixture should need to change, because the objects exist only in test setup. The check is that every existing battle phase test still passes against the leaner scene. If one fails, it shows a real dependency, and I restore that piece rather than loosen the test. After that, the fixture itself records the minimal scene the phase flow needs, and any new hard dependency a manager picks up will show up here as a clear failure.